When a business-layer method in the mobile BLL catches an exception, the result returned to the client puts the whole exception text into `sErrCodeMsg`. That text includes the exception type, the stack trace and any inner exceptions. The mobile apps get long, noisy payloads full of internal method names and frames, which they cannot act on and often cannot display. The field should carry only the exception's own message. Everything else in the error response should stay as it is, and full details should still reach the server log.

In this user-info BLL class, every method has the same error handling. One catch block handles database errors: it sets `sErrCode` to `ErrorCode.SqlError` and `errMsg` to "数据库链接操作异常". A general `Exception` catch sets `sErrCode` to `ErrorCode.InitError` and `errMsg` to `((int)errorEr).ToString()`. Both blocks call `Log.WriteLog(typeof(BLUserInfo), ex)` first and then put `ex.ToString()` into `sErrCodeMsg`. That object is what goes back to the mobile caller.

The problem comes from `ToString()` itself. On an exception it returns the type name, the message, the full stack trace and the chain of inner exceptions. So every failure sends several kilobytes of frames and internal names to the client through `sErrCodeMsg`. The client only needs a short explanation to go with the code in `sErrCode`. `ex.Message` is that explanation, and the stack detail belongs on the server. The catch blocks already pass the exception object to `Log.WriteLog`. That call probably records the full exception, so it still needs a quick look to confirm the trace is not lost.

Other ways to fix this are possible. I could strip the stack trace out of `ToString()`, or write a helper that builds a shortened string. Both add code for something the framework already provides. I could also leave `sErrCodeMsg` empty, but the existing comment says the exception text goes there, and clients may rely on having some description. Swapping `ToString()` for `Message` at each assignment is the smallest change and keeps the behaviour easy to read. `sErrCode`, `errMsg` and the logging call stay exactly as they are. I am not changing the `errorEr` handling here. Fixing it would change what `errMsg` holds, and this task is only about `sErrCodeMsg`.

There are a few edge cases. `Message` leaves out inner exceptions, so a wrapped failure now shows only the outer exception's message. For a SQL exception the message is still the server's error text, which is the part worth showing. Some exception types have generic or empty-looking messages. That is acceptable because `sErrCode` still identifies the category. In this file the comment about `errorEr` says "the exception text goes into sErrCodeMsg". That stays true, so I am leaving it alone.

The same pattern appears in the other BLL command classes: stock, order, reports, site auth and the Android handlers. All of them need the same replacement so responses are consistent across endpoints. One of them has a comment that says "full exception text". That wording has to change to "the exception's message", or the comment will describe the old behaviour. I will also search the project for any remaining `sErrCodeMsg = ... .ToString()` assignments.

A test should make one of these methods throw, for example with a failing data-access call. It should then check that `sErrCodeMsg` equals the thrown exception's `Message` exactly and contains no stack-frame text such as "   at ". It should also confirm that `sErrCode` and `errMsg` are unchanged for both the SQL branch and the general branch. If the logger can be observed, the test should check that it still receives the full exception object.